The VelraNixPro settings tabs refer to engine generations under several different spellings, and this tab's generation switch uses names that don't match the engine-generation enum. The build should compile again, with every tab using the enum's real member names so each generation shows its own support pattern options.

The EngineGeneration setter here stores the value and switches on it. For generation 4 it clears supportUnderRoofPattern and fills it from SlicingUtils.SupportSubInterfacePatternsList, and it fills supportAboveBottomPattern as well. For generation 5 it fills supportUnderRoofPattern from SupportInterfacePatternsList. The case labels are spelled GEN4 and GEN5. Neighbouring tabs use GEN_5, GenV4, Gen_4x, Generation_4 and Gen3 for the same enum, so these names probably don't resolve and the file fails to build.

I'm renaming the labels to Gen_4 and Gen_5, the spelling the rest of the sweep settles on. I'm not adding alias members to the enum or switching on raw integers, because either would keep the naming split alive. In this file the mapping stays the same: 4 goes to 4 and 5 goes to 5. Some sibling files map an old label to the other generation, so I still need to check each of those against what it actually does. The switch shows no default branch, so any other value leaves both combo boxes untouched. A test should set Gen_4 and Gen_5 in turn and check which list fills supportUnderRoofPattern.